The simulator forms call their data routines (tasks, options, messages, folders) through an `OutlookDB.` prefix everywhere. Those routines and the `TaskStatus` enum need to be usable directly by name, without the `OutlookDB.` prefix. The main simulator form should keep working exactly as it does now. Deleting a task, toggling a task between completed and not completed, switching the task view and deleting messages must keep the same behaviour and store the same values. Nothing new should be added. This matters because these screens are core simulator actions, and the project must keep building cleanly.

Today the main simulator form calls every data routine through the `OutlookDB.` qualifier. That covers `DeleteTask` and `GetGeneralOptions` in the delete-task handler, and `getTaskByTaskID`, `UpdateTaskStatus` and the `TaskStatus.Completed` comparison in the complete/mark handler. It also covers `UpdateTasksView` with 0, 1 or 2 when the task view list selection changes, and `DeleteMsg(CInt(item.Tag), True)` in the message deletion loop. These routines need to be referenced by their bare names, so I will drop the qualifier at each call site and leave the logic alone. The folder dialog needs the same treatment for `insertFolder`, `InsertOutlookFolder`, `GetOutFoldersSearch` and `getFolders`.

I am not wrapping the routines in local helpers or keeping a forwarding alias. The call sites only name the routines, and a shim would keep two ways of reaching the same data layer alive. Dropping the qualifier is a textual edit with no change in arguments. `DeleteTask(intTaskID)`, `UpdateTaskStatus(intTaskID, 3)` and `UpdateTaskStatus(intTaskID, 1)` stay as they are, and the toggle rule stays the same: a task not at `TaskStatus.Completed` gets 3, otherwise it gets 1.

The real risk is name resolution. Once the qualifier is gone, a bare `DeleteTask`, `DeleteMsg` or `GetGeneralOptions` could bind to a member of the form itself, or to something else in scope with the same name. It would then compile quietly and do the wrong thing. I still need to check that the form class has no members with these names. Enums are the same concern. In the create-message form, `Language.Arabic` probably becomes ambiguous once more names are in scope, so I will fully qualify it as `AgcaFile2.Language.Arabic`. I should search the project for other bare `Language` or `TaskStatus` uses that could collide, and for any other remaining `OutlookDB.` references. The existing assumptions stay: `dt.Rows(0)` still expects at least one row when the table is not Nothing, and that is not something I am changing here.

For verification, a test should cover the key actions. Deleting a task should remove it and reload the list according to the stored view. Toggling completion should write status 3 for an open task and 1 for a completed one. Selecting each of the three task views should persist 0, 1 or 2. Deleting selected messages should call the delete with the tag id and `True`. Creating a folder under a "cf"-tagged node and under a numeric node should each hit the matching insert routine. The Arabic spell-check and reply strings should still appear when the candidate's language is Arabic.